Several signed-in pages, including the dashboard, tracking, positioning and master-data screens, render the back-end RESTful token from configuration into the HTML sent to the browser. That server-side value should never reach the client. The pages should still show the user id and UTC offset as they do now.

In this controller, two actions read `UserId` and `UtcMinute` from the session and put them in `ViewBag.Userid` and `ViewBag.UtcMinutes`. They also copy `AppSettings["RESTfulSecurityToken"]` into `ViewBag.SecurityToken`, so the view can write it into the page. The same pattern repeats across the other controllers. The fix is to stop putting the token in ViewBag at all, and to leave the user id and offset assignments as they are. I won't hide it behind some other name, because that would still place it in the response. ViewBag is dynamic, so a view that still reads `SecurityToken` gets null and won't throw. Even so, the views and any script that built API calls with it still need a look.

A test should sign in and load each affected page. It should check that the page still renders its `<th>User id</th>` header, and that the token value read from Web.config doesn't appear anywhere in the response text.